The comment above the waterfall setting in MainWindow calls the modes "Miniaturka" and "Blisko". The code right under it switches on WaterfallMode.Always and WaterfallMode.Never, so readers cannot match the comment to the code. The comment should name the modes the way the code does.

After the settings are applied, MainWindow sets wf.Enabled with a switch on App.Settings.Waterfall. WaterfallMode.Always gives true, WaterfallMode.Never gives false, and any other value enables the waterfall only when Environment.ProcessorCount > 2. The comment describes the same logic but calls the first two modes "Miniaturka" and "Blisko". Those names do not appear in the switch, so a reader has to guess which label goes with which enum member. I will rename them in the comment to WaterfallMode.Always and WaterfallMode.Never, so a search on the enum finds this place.

The second line of the comment, about two-core machines getting no waterfall, already matches the `> 2` check, so I leave it alone. The code does not change, so behaviour stays the same and there is nothing new to test. Other files are getting similar comment cleanups. Version tags like "1.3:" are being dropped there and the comment text kept. That is a separate edit, and nothing in this file needs to follow it.